The production timers on the zombie slots break across month ends. If a slot is left running on the last day of a month and the game is reopened on the 1st, the remaining time comes out wrong, and the countdown can grow instead of finishing. Timers should resume correctly however much calendar time passes while the game is closed. Separately, new products always appear at one fixed height rather than at the product area's marker. They should line up with that marker, and with products restored on load, wherever the scene places it.

When the countdown coroutine ticks, it saves the remaining `time` and a "timethuc" stamp built from `DateTime.Now.Day * 86400 + Hour * 3600 + Minute * 60 + Second`. On load, the elapsed time is the current value of that same formula minus the stamp, and that elapsed time is taken off the saved `time`. The stamp only counts seconds since the start of the month. If I save on day 31 and reopen on day 1, "now" is smaller than the stamp, so the elapsed time is negative and `time` goes up. Using local time also lets clock shifts leak in.

I want a stamp that keeps increasing across month and year boundaries and still fits in the int that PlayerPrefs stores. I'll use whole UTC seconds since 2000-01-01, computed as `(int)(DateTime.UtcNow - new DateTime(2000, 1, 1)).TotalSeconds`. That value stays within int range for decades. UTC avoids daylight-saving jumps, and the cast truncates to whole seconds, which matches a timer that ticks once a second. I could keep the day-based stamp and patch the wrap with days-in-month arithmetic, but that still fails across a year boundary or when more than a month passes. Storing ticks would need a long, which PlayerPrefs doesn't store directly. The saving side and the loading side must use exactly the same expression, or every resume will be off by a constant.

There is one transition case. A player who updates with an old day-based stamp saved will get a very large elapsed value on first load, because the new "now" is far larger than any old stamp. `time` then goes negative and skips the `time > 0` branch. The non-running path probably treats that as a finished timer, but I still need to look at how it handles a strongly negative `time`. Finishing early once is an acceptable outcome, and far better than a timer that never ends.

Products are spawned at `-2.3f` on y, with x random between `posProduct1` and `posProduct2` and z one unit in front of `posProduct1`, then parented to `posProduct1`. The hard-coded height only matches one layout. If the marker moves, new products float away from the shelf they are parented to. I'll use `posProduct1.transform.position.y`, which ties the height to the marker, the same way x and z already are. Both branches need the change: the one for `product[0]` and the one for ids 3 to 5 spawning `product[1]`.

`managerChar` rebuilds saved products on load with the same formula. It has to change in the same way, or restored products would sit at a different height from freshly produced ones. I'll search for any other spawn site that still uses the literal height.

A test should place `posProduct1` at a nonzero y and check that a product spawned here and one restored by `managerChar` both take that y. For the timer, it should check that a stamp saved late in one month and read early the next gives a positive elapsed time. It should also check that 40 seconds saved, followed by 30 seconds closed, resumes at 10. The existing sale test moves the buy position off zero height and adds a third product sale, which probably relies on these spawn positions.